There is no test showing that e-filing a 941 is refused in Demo mode. In Demo the cloud refuses every licence, so a 941 e-file submission should fail with a clear Demo-mode message and no return data should reach the cloud. Without a test, a regression could silently send a 941 to the cloud or return a confusing error, and nobody would notice.

The 941 endpoints are covered elsewhere in this test class: saving a quarter, checking boxes such as SEMIWEEKLY_N, and reading amounts like "(1530)" from the PDF. The efileSubmit call is not covered. It probably goes through a licence check before building any XML, and in Demo it should answer with "E-file is disable in DEMO mode". I want a test that pins three things: the status is 400, the body carries that message, and nothing under host.CloudData contains "IRS941PR". The last check matters most. A refusal that comes after the XML is built and uploaded would still pass a status-only test.

There is a timing catch. The check reads the stored licence, and the server's licence task stores it a few seconds after start-up. So the test first waits up to 60000 ms for the "Saving license blob for uninstaller" log line. Otherwise the result would depend on timing rather than on Demo mode. For the setup I reuse the existing CreateCompany, HireAndPay and Save941 helpers. The submission body then carries the saved Id, the 1530 amount, the OnlineFiler category and the company's EIN, so the request looks like a real submission. No production code needs to change.